Two faults in the task flow need fixing. First, a task that failed once keeps its error flag and message even after a later run succeeds, when that run goes through the task manager. The task shows as finished but still reports the old failure. Second, a one-time custom task saved through the scheduler is not treated as due right away, so running the due tasks does not execute it. Both should behave as a user expects. A successful run should clear the earlier error, and a freshly scheduled one-time task should run once and end finished.

Right now `funcSetAsRunningAsync` does two things for each task. It runs an UPDATE that sets `running = 'X'` in the database, and it also sets `Running = "X"` on the in-memory `TaskAction`. The task manager calls it before handing the list to the runner. Going by what the runner is meant to do, it probably writes the start of a run only when the object is not already marked running. That start write sets Running and clears HasError and Message. Because the object already reads as running, that step is skipped. A task that failed before then finishes cleanly but keeps its stale HasError and Message. The fix is to keep the database update and stop touching the object. The database still blocks a second pickup, and the runner still does its start-of-run bookkeeping. I also want to update the method's summary so nobody puts the assignment back.

I could instead clear HasError and Message in the manager, or have the runner ignore Running. Both would repeat logic the runner already owns, or weaken the running guard, so dropping the object assignment is the smallest change. I still need to check whether any other caller relies on the object being flagged after `funcSetAsRunningAsync` returns.

The one-time problem comes from the insert. `funcInsertAsync` fills in an empty TaskId and DtRecord, but it leaves NextRun empty. The scheduler's custom-task path probably doesn't set NextRun for ONETIME, so the row never looks due. Defaulting an empty NextRun to now on insert, in the same format as DtRecord, makes any new task due at once. Callers that pass a NextRun keep it.

The tests should pin down both behaviours. For the first, the test runs a TAREFA-CUSTOMIZADA with CmdStr "false" and asserts HasError is "X". It then switches CmdStr to "true", backdates NextRun and pushes the task through `clsTaskManager.funcExecuteTaskListAsync`. It reloads the row and asserts it is finished with HasError and Message empty. For the second, the test adds a ONETIME custom task through `funcAddTaskCustomAsync` whose command touches a temp file named by a fresh GUID. It runs `funcExecuteByServerAsync` for that key and asserts that the file exists and the row is finished. Then it deletes the file. The test file needs `System.Collections.Generic` for the list.